The ground enemy's speed depends on frame rate: its patrol velocity is scaled by `Time.deltaTime`, so it moves very slowly and unevenly. Its velocity should equal its speed times its direction, and the level's tuning and the tests should match that.

In `GroundEnemie.Update`, the rigidbody velocity is set to `movSpeed * direction * Vector2.right * Time.deltaTime`. Multiplying a velocity by delta time mixes units. Rigidbody2D velocity is already per second, so the scaling makes the speed shrink or grow with frame time. That is probably why the level uses inflated values (`normalSpeed` 50, `chasingSpeed` 100) to get visible movement. The right fix is to drop the delta-time factor rather than keep raising the numbers to make up for it. Then I retune the level setup to 1 and 2.

The tests in this file change to match. The ground-speed test expects `movSpeed` to be 2 while the bird stands on the ground and 1 after it leaves. The patrol test expects velocity.x to be exactly 1, then -1 one frame after the enemy enters the turning point. Those exact values pin down that frame time no longer affects velocity.